Right-clicking inside a document view currently only records where the click happened. No context menu appears for whatever is under the pointer, whether that is a comment, the selected text, a form field or the bare page. Users expect a right-click to offer the actions that fit the spot they clicked. The recorded context position should also be relative to the view itself, not the inner content, so menus open in the right place.

Today the view subscribes to `_content.RightTapped` with a lambda that only stores `e.GetPosition(_content)` into `LastContextPosition`. The pressed handler also sets it on a right press, to `p.Layout`, which is a layout-space coordinate. The two paths disagree on the coordinate space, and neither opens a menu. Nothing that consumes `LastContextPosition` can rely on it being view-relative, so I'll document the property as relative to the view and make both writers use `this`. In the pressed handler that means `e.GetCurrentPoint(this).Position`. In the tap handler it means `e.GetPosition(this)`.

For the menu, I'll replace the lambda with a named `OnRightTapped` method. The view doesn't own commands, so I'll go through `App.Main`. I'll find the tab whose `Views` contains this view and call `w.Cmds.PageContextMenu(tab, this, ...)` with the hit point converted via `FromLayout(e.GetPosition(_content))`. That keeps the position in content space, which is what `FromLayout` probably expects. I'll still need to check that `PageContextMenu` exists with that signature and decides among comment, selection, field and page. I'm keeping the lookup inside the view rather than adding a tab back-reference to the view, because this avoids widening its constructor.

Edge cases: there may be no main window, or the view may be detached from every tab, for example during teardown. In that case I return early without marking the event handled, though `LastContextPosition` is still recorded. When the menu is shown I set `e.Handled` so nothing further up opens another menu. A test should pin `LastContextPosition` to view coordinates under scrolling and padding. It should also check that a right tap over a comment, a selection, a field and empty page each reach `PageContextMenu` with the matching page point.